The pump driver has several problems when it downloads a program's method. If the download fails, the method is still treated as active. The failure is also swallowed without any audit entry. Pressure limits that the program sets are always overwritten by the current limit properties, and those property values go to the pump without unit conversion. The end-of-method check compares the run time against the method's final time, which is in minutes, so it fires at the wrong moment. Please fix these so the program's limits are respected, failures are visible, and the method ends on time.

There are two download paths, and both call DownloadMethod on the preflight method, ignore the boolean it returns, and then assign m_ActiveMethod. DownloadMethod catches every exception and returns false without saying why. The result is that a method which never reached the pump still counts as active. The periodic check will then try to stop it and apply isocratic conditions, and sample end or abort will try to restore its final conditions. I want m_ActiveMethod set to the method only when DownloadMethod returns true, and to null otherwise. I also want the catch block to audit the exception message at PseudoError so the failure shows in the audit trail. The comment above the download should then describe what the caller actually does with the result.

In the second path, PressureMin and PressureMax are always replaced with m_PressureLowerLimit and m_PressureUpperLimit, so any limit the program assigned is lost. Those property values are also in user units, while the method is probably expected to hold pump units, since the binary conversion sends them straight to the device. I could drop the override completely, but then a program that sets no limits would download null limits. Instead I fill in only the limits that are null, and I convert the property value with UserToPump. A program that sets just one limit keeps that one and gets the property value for the other. I still need to check that UserToPump accepts the property's value type and matches the direction the rest of the file uses.

The end-of-method check compares m_RunTimeProperty.Value.Value directly with FinalTime. FinalTime comes from ProgramTime.Minutes, while the run-time property is probably reported in seconds. If so, the check trips about sixty times too early. Dividing the run time by 60.0 before the comparison puts both sides in minutes. I should confirm the unit of the run-time property where it is updated. If it were already in minutes, this division would be wrong.

Tests should cover these cases. When Download or ResumePump throws, m_ActiveMethod ends up null and a PseudoError audit entry carries the exception text. When the program sets both pressure limits, those exact values survive into the downloaded method. When it sets neither, the converted property values are used. A run time just under FinalTime × 60 seconds must not stop the method, and one just over must stop it.